The shade models, bolts, beams, lights, shade-kill sound, map overlay and gear lighting take their colours, glow strengths, scales and volumes from named constants such as HeartHit, DanceBeat, PylonHit, ThrustStale, DuetWindow, BeamHeight, HookCatch and TearCone. Judging by their names, these constants are about play, not looks. So retuning one of them silently changes how the scene looks and sounds: emission shifts, a light dims, a wisp shrinks. Visual and audio values should stand on their own, so that tuning play never alters appearance and today's look stays exactly as it is.

Today the shade builder reuses constants whose names have nothing to do with rendering. The wisp's body emission takes HeartHit as its red channel and also as its energy multiplier. The swirl tail takes its alpha from PylonHit, its glow from DanceBeat, and its base radius from ThrustStale. The leech's eye takes its rim from HeartHit and its rim tint from DanceBeat, and its iris glow from DuetWindow. Its segments are scaled by DanceBeat and BeamHeight. The gazer model is scaled by BeamHeight. The wraith's barbs are angled by HookCatch. The bolt emission, the beam colours, several OmniLight3D energies and the volume of the "shade" sound all draw on the same pool.

The cause is simple. Each use takes a constant whose value happens to match the number it wants. The names (hit, beat, window, catch, cone) suggest they are probably gameplay tuning: timing windows, hit thresholds, cone sizes. A designer who nudges DanceBeat to change a rhythm would also repaint the bolt's green channel, dim a light and quieten the "shade" cue, with no hint that this would happen. The same problem shows up in the map drawing, the hand-camera lighting and the hull materials, so I am fixing it everywhere it appears, not only in the shade builder.

I could introduce a second set of named visual constants. But these numbers are one-off art choices: an alpha of 0.75 on one material, a tint of 0.6 on one rim. Each is used in one or two places and means nothing shared. A named constant would invite the same coupling again. Writing the number in place keeps each value next to the material it describes, which is how the rest of these builders already work with their many plain literals. The one exception is the two bolt materials, which both use the same 0.8 green. They are duplicated code already, and I leave them as two literals, not a shared name.

The key edge case is keeping the look exactly the same. Each literal I write must equal the constant's current value: 0.6 where HeartHit stood, 0.8 for DanceBeat, 0.75 for PylonHit, 0.3 for ThrustStale, 1.2 for DuetWindow, 1.3 for BeamHeight, 1.6 for HookCatch, and 0.55 for TearCone. I check each one against its declaration before replacing it. Because these are float constants, the swirl radius keeps the same taper, 0.3 minus 0.08 per step, and no wisp radius goes negative across the three swirls. In the wraith's barb rotation I keep the negation on side, so the barbs still splay outward.

I am not deleting the constants. Gameplay code probably still reads them, and whether any become unused needs a look afterwards. Beyond this file, the same substitution goes into the map canvas colours, the gear key and fill lights, the hand view's ambient and sky colours, the carried-orb tint, the lance tip light, the staff orb spin, and the hull and keel materials. Any other visual use of these names also needs a search, so that none is left behind.

A test should pin two things. First, for each shade kind, the built node's materials, light energies and scales should equal the literal values, which matches how things look today. Second, changing a gameplay constant should leave those values untouched. A simple check is to build a wisp and a leech and assert on the swirl alpha, the iris emission multiplier and the segment scale.